The collision map writes for stage shutters (the closing cells that appear and later vanish, leaving a puff of smoke) use bare 0 and 1. A reader has to know which number means "blocked" and which means "passable". Other stage state, such as the lake type check in the player controller, has the same problem. If the meaning of a hit value is ever changed, these scattered literals will silently disagree. I want the shutter code to say what it means, solid when closed and open when cleared, with exactly the same in-game behaviour as today.

The scroll component handles the shutter cells listed in Game_StageInit.fldsh. Each row holds a start x, a start y and a count. Horizontal shutters run rightward along j. Vertical ones run downward, with the y coordinate being fldsh[i,1] minus j. When a shutter closes, the code does three things: it places chip 5 (horizontal) or 6 (vertical) with SetChip, writes the same number into Game_StageInit.fld, and writes 1 into Game_StageInit.fldhit. When it opens, it places chip 0, writes 0 to fld and 0 to fldhit. Either way it spawns enemy type 79 as smoke at the cell centre. There are four closing branches and two opening branches, so six fldhit writes in total.

The problem is purely one of legibility and consistency. fldhit is the hit map, and 1 and 0 there mean blocked and passable. Nothing at the write site says so, except a comment that only says the array is set to its post-appearance or initial state. Collision code elsewhere reads these values, probably comparing against the same literals. If the encoding ever gains more kinds, such as platforms passable from one side, a stray 1 here would be easy to miss. The lake check in Game_MyCtrl already compares Game_StageInit.laken against 1, and that gets the same treatment by casting E.laken.lake2.

I'll replace each fldhit literal with a named value on Game_StageInit: HSOLID for closed shutters and HOPEN for cleared ones. Those names must equal the current 1 and 0, or collision behaviour changes. I'm putting them next to fldhit in Game_StageInit rather than making them an enum. The array stores plain ints and is indexed and compared all over the place. An enum would force a cast at every read and write, which is just more noise. An enum does fit laken, where the values are a closed set of stage kinds, which is why that comparison uses E.laken with a cast instead.

I'm deliberately leaving the fld writes (5, 6 and 0) alone. Those are chip or graphic indices that mirror what SetChip draws, not hit semantics. Naming them is a separate job, and doing it here would blur what this change is about. The index arithmetic also stays exactly as it is, including the downward -j for vertical shutters. I'm only touching the value being assigned, so there's no chance of shifting which cell gets blocked.

The literal writes here are only half the story. Every reader of fldhit that compares against 1 or 0, and any other writer such as stage loading or breakable blocks, should move to the same names. Otherwise the code mixes styles and the point is lost. I still need to check those call sites across the project rather than assume they all use 1 and 0. Some may treat any nonzero value as solid. Switching such a check to an equality with HSOLID would change behaviour once other hit kinds exist, so I'll keep the comparison form they use now.

For testing, the behaviour to pin down is the observable one. After a horizontal or vertical shutter closes, every covered cell in fldhit reports the solid value and the player cannot pass. After it opens, those cells report the open value and movement through them resumes. A quick check that the named constants equal 1 and 0 guards against an accidental redefinition. Playing through a lake stage of the second kind should still trigger the lake sound effects and stop the music as before.